A `set` on a scene object, such as moving the Wall, also puts the game on hold. After that, tapping restart starts a run in which the puppy does not move, so scripted tests cannot adjust the scene and then play on. `set` should only change the value it names.

Today `Set` calls `Hold()` before it resolves the object path. That probably freezes the player loop for everything that follows. A later `tap restart` and `wait` then find the run held, and the puppy stays put. I am dropping the `Hold()` call instead of adding an explicit unhold command. Setting a field has no reason to change whether the game runs, and scripts that want a hold can still ask for one. I still need to check which existing scripts relied on `set` holding as a side effect.

While I am in here, I am replacing null dereferences with `ArgumentException`s that name the problem. These cover an unknown object in `set`, a tap target without a `GUIElement`, a malformed or unmatched `call`, and a non-component type word. The new test sets `Wall.Transform.position` to 400,-4.5,0 and waits 2. It checks that the Wall's x is 400, taps restart and waits 1. It then requires the puppy to advance between 5.8 and 6.2 over the next second's wait.